During the turn-walk motion, the first leg joints on both sides (LLJ1 and RLJ1) get their commanded speed from the wrong entry of the velocity array. The hips therefore don't follow their turn targets. They should track the correct target so the turning gait behaves as intended.

In the turn-walk routine, each entry of velocities is computed as turnWalkGain times the difference between targets[i] and angles[i]. The joint speeds are then pulled out of that array by index. LLJ1 and RLJ1 both read velocities[17], but the neighbouring assignments use low indices: LLJ2 reads 5, RLJ2 reads 6, LLJ3 reads 3. Index 17 looks like a slip. The first leg joints are probably meant to be driven by entry 2, the one that belongs to their target. As it stands, those hips move toward whatever joint slot 17 represents, and the turn goes wrong.

The fix is to point both LLJ1 and RLJ1 at velocities[2]. They keep sharing one entry, just as they already share one today. I should check in the rest of the file how targets and angles are laid out, to confirm that slot 2 is the first leg joint. I should also look for any other place that reads slot 17 for the hips. A test should check that, during a turn, LLJ1 and RLJ1 are commanded with the speed built from the slot-2 error.